When translating a version 3 configuration, output groups above the version 3 highest must move up by one (1003 becomes 1004). Now that the shared constants define HighestOutputGroup as the v4/v5 value, group 1003 is left unmoved. It should move so it does not clash after translation.

The loop converts each row's "group" with Convert.ToUInt16. It compares the result with SkInteropPanelv3.DsConfig.eMinMaxMiscConstants.HighestOutputGroup and bumps any group above that by one. It uses previouslyModified so a number shared by several rows is renumbered once, not twice. The panel data library is now one shared set of types. In it, HighestOutputGroup is set to 1003, the highest output group of v4 and v5, not v3. So the test becomes "greater than 1003", and a v3 group 1003 is never shifted. That contradicts the example in the comment.

Version 3 keeps the version 2 output groups, and MaxOpgsInSystem (1002) is their highest. I compare against that constant. I leave HighestOutputGroup alone because its 1003 value is correct for later versions and other code may rely on it. I add a comment saying why. A test should check four things: a v3 group 1002 is unchanged, 1003 becomes 1004, and 1004 becomes 1005. It should also check that several rows sharing 1003 all end up at 1004 exactly once.